The share menu swaps its buttons in and out as it moves between its normal state and the upload state. With the menu page insertion now taking extra arguments, re-adding these buttons should explicitly request the non-default behaviour instead of relying on the old one-argument call. Separately, other screens need to know whether the bag of the day and the daily report have already been shared. Today the share menu only lets callers set those flags, not read them back.

Right now the share menu rebuilds its button set in three places. When an upload preview starts, it removes the two share buttons and the continue button and inserts the upload and cancel-upload buttons. In two reset paths, it removes the continue button and both share buttons and then inserts them again in a fixed order. All of these use the single-argument InsertItem. The shared flags m_bBagOfTheDayShared and m_bDailyReportShared can be set from outside through setters, but no other code can read them.

The insertion call on MenuPage now takes a second argument plus a flag. I don't yet know exactly what each one controls, so I need to check its definition. For these swaps I pass null as the second argument and true for the flag, and I apply the same form at every call site so the three paths stay consistent. Another file had to cast a bare null to string because a constructor overload made it ambiguous. Here I need to check that null resolves to the intended InsertItem overload. If it does not, I'll cast it the same way. The order of the reinsertion stays continue, share 1, share 2.

For the flags, I add plain getters next to the existing setters instead of making the fields public, so writes still go only through the setters. A test should toggle between the upload state and the normal state and check that the right buttons are present and usable each time. It should also check that each getter returns whatever its setter last stored.